The message box service's option names don't follow the conventions .NET developers know from the standard MessageBox types: the image is spelled "Info" and buttons and results "Ok". Callers should read like the familiar API, so every call site, including this admin settings view model, needs to use the conventional names.

This view model calls ShowMessageBoxAsync in two places with StandardMessageBoxImage.Info. The first shows a message. The second is on an invalid sign-in password, where it also passes AppInfo.Instance.AppTitle. In both, SetWindowClosable(false) is called before the await and SetWindowClosable(true) after it, so the settings window can't close while the box is up. The enums themselves are being renamed to the standard spellings: Information, OK, OKCancel, and the icon parameter. Old spellings stop compiling, so every caller changes at the same time. I'm choosing a straight rename over keeping aliased members. Aliases would leave two spellings for the same value, and this inconsistency is exactly what the rename is meant to remove.

Only the member name changes here. The arguments, their order and the closable toggling around each await stay exactly as they are. One thing still needs a look: whether any enum value is persisted or parsed by name, because that would break silently. A build of the whole solution will catch any caller still using the old names. Tests should check that both dialogs still show the information image and that the window is closable again afterwards.